When I switch casting from one device to another, a late message or a late failure from the old device can still change what the app shows. The new cast can be marked as not playing, and a status about the old device gets announced. Only the device currently being cast to should affect the cast state and the spoken status.

When casting starts, the code subscribes to `dev.Message`. Each message is marshalled to the window with BeginInvoke, sets `castPlaying = false`, says the message and refreshes. `CastPlay` captures `dev = casting` and runs `dev.Play(s)` on a task. If that task faults, it posts the same kind of reset with "Could not cast: " plus the reason. Neither callback checks whether `dev` is still the device being cast to. So if the user switches devices while a Play is pending, or the old device sends a message later, the stale callback overwrites `castPlaying` for the new device and speaks about the wrong one. The old subscription probably also stays attached, because nothing here removes it.

The fix is to add `if (casting != dev) return;` inside both posted actions. The check has to run on the UI thread, inside BeginInvoke, because that is where `casting` is read and changed. Checking before the post would race. I could unsubscribe the handler when switching, but that does not cover a Play task already in flight, so the guard covers both paths more simply. One edge case: if the user casts again to the same device object, its messages count again, which is fine. I also update the comment in `CastPlay` to match. A test should show that a failure or message from the previous device leaves `castPlaying` and the status unchanged.